When a saved model holds two identical placeholders with the same name, validation should merge them and keep exactly one. Today it can drop both, or list the same item for deletion twice, so the item vanishes from the model. Such files can exist even though the program never lets a user give a name twice.

When the validator finds several equation nodes sharing one name, it picks a `goodNode` to keep and collects the rest in `res` for deletion. It first adds whatever `getPlaceHolderDuplicatesThatUserHappyToDelete` returns for that name. Nothing stops that list from including `goodNode` itself, so with two identical placeholders the node meant to survive can be marked for deletion too. Then the loop over `items` from index 1 adds each copy again, so a node the helper already returned ends up in `res` twice. I'll filter `goodNode` out of the helper's result at the call site and add a loop item only if `res` doesn't already hold it. I'd rather not change the helper, because it may have other callers that expect the full list. The report-line handling in the loop should still run for every copy, so only the add itself gets the guard.

The test needs a model the program can't build directly. It creates `Fee` and `Fee2` with the same formula and unit, then renames `Fee2` to `Fee` in the saved JSON and loads the result. It confirms that two `Fee` nodes exist and runs `ValidateDiagram`. It then asserts that exactly one `Fee` remains.